The shared test data is too thin. Bank transfers across branches, users with an exit date and per-user menu permissions are barely exercised. I want richer fixtures, including additional current-account (cari) records, and every test that counts cari rows should agree with the new data.

With the flag false and branch 1, the per-cari totals test expects `VT.CariBazliToplamlarModel` to return 4 rows. The "true" variant expects exactly Merkez, Müşteri and GENEL. That row count comes from the cari records the shared setup creates. Another test counting `VT.ListCari` goes from 5 to 7, and the transfer test now refers to the second bank's branch as `s2` rather than a fixed 2. So the setup probably gains two more cari records, likely tied to a separate branch. I don't want to filter them out just to keep the old numbers, because the point is to cover them.

With the wider setup, the unfiltered call should return 6 rows. The "true" list and GENEL's `Gelir` of 12 stay as they are, which suggests the new records carry no movements in that period. I still need to check that. Any other test that counts cari rows needs the same review.